The animation scripts nudge transforms with verbose four-line blocks. Each block makes a throwaway float and a throwaway vector, with numbered names like zVal1, tempPos6 and eulerChange0. This makes simple per-frame movement hard to read and easy to get wrong. The position and rotation updates should read clearly as what they are, such as "shift z by speed" or "add overshoot", with identical runtime behaviour.

In this script, resetEverything adds overshoot to z when minus_m_z is nonzero. FixedUpdate subtracts carData.GetActualSpeed()+forceZ from z. It then adds forceX to x, but only when z is below startPoint or startPoint is zero. Each step computes the new coordinate into one temp variable, reads transform.position into another, assigns it, and writes the vector back. Transform.position returns a struct copy, so I still have to copy it, change it and assign it back. What can go is the separate scalar and the numbered names. I will use one local called position with a compound operator (z -= speed+forceZ, x += forceX). In the branch I re-read the transform rather than reusing the earlier copy, to keep the exact sequence of reads and writes. The subtraction must keep carData.GetActualSpeed()+forceZ grouped. Writing position.z -= a+b does that, because the whole right side is evaluated first.

The same pattern runs through the sibling animation scripts, which use position or localPosition. It also covers the euler-angle rotation blocks in the gauge, steer and wheel scripts, so I will tidy those the same way. Nothing behavioural should shift. A check would confirm that objects move by speed+forceZ per step, that x drifts only under the startPoint condition, and that reset still applies overshoot.